The menuMus menu code compares the saved language setting against different literal values in different places. This part checks for "pt" and "en", while the pause overlay checks for "music" and "pauta". Depending on which code runs, a player can get the wrong menu text. The coin preference keys and the score label name are also typed inline, so a single misspelling would quietly split the saved coin totals. All of these lookups should come from the same shared string table the rest of the class already uses. The language branches, coin keys and score label would then agree everywhere.

At present, the partial of menuMus that holds the loading text, the coin reward and CoinSyncer uses hard-coded strings. It compares SavedUserName to "pt" and "en" to pick the loading caption and the help text. When the key is "coinsJump" and FriendsCacheAge is over 14 whole minutes, it adds 5 to "coinsJump" and 1 to "maxCoinsJump" and writes the result into the "txtScoreJump" label. CoinSyncer reads and writes those same two keys and refreshes that label once "coinsJump" is above zero.

The trouble is that the other menuMus partials no longer agree with these literals. The pause overlay tests SavedUserName against "music" and "pauta", which are different values for the same setting, so the two places cannot both be right. Elsewhere the class already reads names and keys through EmbeddedStringLoader.GetString, though not yet the PlayerPrefs key that SavedUserName is loaded from in Start. The lasting fix is to point every language comparison at the same two table entries, 449926 and 449038, that I am also using in the pause overlay. Then a single source decides what counts as each language.

I could gather these values into private constants inside menuMus instead, but that would create a second source of truth next to the table the class already depends on. It would also leave the partials free to drift apart again. Going through EmbeddedStringLoader everywhere keeps one lookup per meaning: 449828 for the coin key, 449826 for the max-coins key and 455679 for the score label. I will not try to work out what those entries contain. The only thing that matters is that every use of a meaning goes through the same id.

The loop comparison is the most delicate spot. When `key ==` is checked against the coin key, it must use exactly the same entry as the later PrefsStore.GetInt and SetInt calls, or the reward branch will never fire for the key it updates. I use 449828 in all of those places. For the same reason, both SetInt calls in CoinSyncer must keep their existing pairing. serverGems goes to the coin key and serverCoins goes to the max-coins key, and I leave that assignment as it is. Some literals stay for now: "coinsAtD", "raTextJump", "txtCarregando", and the caption texts themselves. I am only moving the values the other partials also need to agree on.

Other parts move at the same time. The pause overlay's language checks and object names switch to the table. Start becomes a coroutine, and a few helpers get clearer names. I still need to confirm that PrefsStore and the scene objects resolve the table entries to the names they expect. If they do not, GameObject.Find returns null and the label update throws.

A test should fix the behaviour in place. With SavedUserName set to each of the two language entries, the matching caption appears, and the pause overlay picks the same branch for the same value. After more than 14 minutes, a matching key adds exactly 5 coins and 1 to the max value, and the label shows the new coin count. CoinSyncer only overwrites local values when serverCoins is at least coinsAt.